The Gaz vehicle test drives the car by calling its methods directly: it toggles the engine, feeds movement data, and asks the vehicle for an exit position. It never proves that a player can actually get in, start the engine with a key, drive with W and S, stop, and climb out. Input bindings, entering and exiting could break while this test still passes. The test should instead go through the player's real controls, from boarding to getting out, and confirm that the driver ends up on the ground beside the car.

Today the test spawns the Gaz at the origin and then calls gaz.EngineToogle, gaz.UpdateControl with MovementData, and gaz.FindOutPosition. It checks that the engine starts after about a second, that the car moves forward and then back, and that the returned exit point has y close to 0.2 and lies more than 1 unit from the car horizontally. This bypasses the player completely. Nothing checks that Use puts m_player into the vehicle, that the Space, W, S and E bindings reach the car, or that exiting really moves the player.

I'll keep the same timings and asserts, but drive them through m_host. Use(gaz, false) boards the car, and I'll assert that m_player.parentEntity is gaz. Then "key Space" starts the engine, "hold W" and "release W" drive forward, "hold S" and "release S" reverse, and a second "key Space" stops the engine. Releasing S replaces the old call that passed an empty MovementData. Finally "key E" gets out. I'll spawn the car at (3, 0, 0) instead of the origin, probably so it doesn't spawn on top of the player. After exiting I'll check that parentEntity is null, that the player's y is between -0.05 and 0.25, and that the player is more than 1 unit from the car on the XZ plane. Checking the player's real position is better than asserting on FindOutPosition, because it proves the exit path actually uses a free spot.

An edge case is that the held key must be released before the assertions. Otherwise leftover input would keep moving the car. The y bound is much wider than the old two-decimal check against 0.2, to allow for the player settling on the ground. The tail of the test, with m_disel at zero and the direct EngineToogle call, stays as it is.